Sorting, date parsing and status counting work differently across the device screens. The generic sort helper takes only one field and one direction. It fails outright when the field is not a property, and it cannot sort by a sensor value. So the device real-time list, the device state report and the device management list each keep their own multi-field sort. A bare year such as "2024" given as a start or end time does not parse and quietly becomes the default. Device totals fill in online and alarm counts through a separate path. I want one consistent behaviour everywhere.

Today `HistoryData.Sort` takes a field and a direction. It looks the property up with `First`, so an unknown field throws. It cannot order by more than one key, and it knows nothing about sensor readings. Because of that, `DeviceService` has its own private `Sort` constrained to `NDevice`. That one parses "field dir,field dir", prefers a sensor value whose `Name` matches, and falls back to a property. `DeviceManageService.GetDeviceList` has yet another loop built on `DeviceFields.Field`. I want a single helper that takes the spec string and works for any row type.

I'll move the multi-key logic into `HistoryData.Sort<T>(rows, spec)` and keep it generic rather than constraining it to `NDevice`. The key for each part is the sensor value when the row is an `NDevice` and has a sensor with that name. Otherwise it is the property matched case-insensitively. An unknown name yields null instead of throwing. The chain starts from `OrderBy(r => 0)` so the `ThenBy` calls compose. The direction is the last token, compared case-insensitively against "desc". An empty spec therefore keeps the input order, and "field" with no direction sorts ascending. The callers in `DeviceService` and `GetDeviceList` then switch to the extension. `GetDeviceList` probably still needs a check that property lookup by name matches what `DeviceFields.Field` resolved before.

`Count` currently sets Total, Normal, Over, Under and OffLine only. I'll extend it to also fill `OnLine` (every state other than "离线") and `Alarm` (states starting with "超"). That lets `Stat` reuse it by mapping offline devices to "离线" and online ones to an empty string. `Stat` then overrides `Alarm` with the count of devices whose `AlarmCount` is above zero, because an empty state is never an alarm state. `Time` gets a small fix: a four-character string is treated as a year and becomes January 1 of that year. Null still falls through to the default via `s?.Length`.

Tests should cover several cases. A two-key spec with mixed directions should come out in the right order. A sensor name should take priority over a property of the same name. An unknown field should leave the order intact rather than throw. `Count` should give the right `OnLine` and `Alarm` values for a mix of states. `Time("2024")` should give 2024-01-01, while null and garbage input should still return the given default.